The GlobalJobListener keeps its background worker thread in a field named `t`, and the scheduled jobs use other one-letter locals such as `t` and `b`. These names say nothing about what they hold, which makes the schedule code harder to read and maintain. They should get descriptive names, with no change in behaviour.

Right now GlobalJobListener keeps its worker in a private field called `t`. The constructor sets `Abort` to false, then creates a Thread running `DoUpdate`, marks it as a background thread and starts it. The name `t` tells a reader nothing. In the job classes `t` is also used as a local for a converted local time, so the same letter means different things across the Schedule namespace. I'm renaming the field to `thread`, which is what it holds. The constructor logic stays exactly as it is.

Other references to the field probably exist further down the class, for example in the finalizer or wherever `Abort` is handled. Those need checking so every use of `t` is renamed and the class still compiles. Alongside this, I'm renaming the job locals: `t` becomes `localTime` and `b` becomes `templateBatches`. No new test is needed, since nothing behaves differently. The existing tests only need to build and pass.